When the armory opens, the title and description texts the store reads are empty until an item is selected. Equipping an item also leaves the knight on display in its old gear. The store should show the first item's texts right away, and the displayed knight should change as soon as something is equipped.

Right now ArmoryObject's OnEnable only seeds ArmoryEquipButton.itemName with its title when nothing is chosen yet. That covers the list's Update, which reads the current item before any selection. The same Update also reads the texts in UIStoremanager_sc.tile and UIStoremanager_sc.descript, and nothing fills those until a selection happens. So I'll set them in the same guarded branch, from Localization.Localize of title and description. Because the guard is the empty itemName, only the first enabled item seeds them, and a later selection still overwrites all three. Doing it here, and not in the list, keeps the seeding in one place.

Equip() currently calls UnequipAttachPoint and SetEquipped, then refreshes every ArmoryObject's CheckEquipped. It never tells the preview knight to reload. I'll set test.intance.takePlayershowownT = true after SetEquipped. The showcase probably polls that flag to rebuild what the knight wears, which I still need to confirm. A test should check that on entering the armory the title and description labels are filled before any click, and that equipping changes the displayed gear.